Scripts that loop by jumping back to a label with Goto, without ever using Return, keep piling up saved positions for the whole run. Long-running loops grow without limit, and a later Return lands at some old, unrelated place. Return should resume only after the most recent Goto, or end the script when there is none.

Right now `run` keeps a `Stack<int>` called `returns`. Every Goto pushes `i` onto it, and every Return pops. Many scripts use Goto as a plain jump to build loops, so that stack only grows. A Return after thousands of loop iterations pops the position saved by the latest Goto, but everything beneath it stays as stale entries, and each further Return keeps walking back through them. The stack treats Goto like a nested call, and these scripts don't use it that way.

I'll keep one slot, `returnTo`, starting at -1. Goto overwrites it with `i`, which is probably already the line after the Goto. Return ends the script with `string.Empty` when the slot is below zero. Otherwise it jumps there and resets the slot to -1. Nesting is lost: after an inner Return, an outer Return ends the script. Tests should check that Return lands after the last of many looping Gotos, that Return with no Goto ends the run, and that a second Return in a row ends it too.